The Path of Valheiman RaiseSkill fix reads the demigod skill straight off the plug-in's singleton instance, so it depends on the whole plug-in being loaded. The fix should decide which skill it handles on its own terms, leaving the patch decoupled from the plug-in's instance.

Right now the high-priority Prefix on Skills.RaiseSkill checks that NorseDemigods.Instance is non-null and then compares skillType against Instance.SkillDemigod. If it matches, it calls CallOriginalRaiseSkill itself. That ties the patch class to the singleton's lifetime and to a property on it. It also means the patch has to reach back into the plug-in every time any skill is raised. I would rather have the plug-in push the skill into the patch once, through a small static registration method, and have the patch keep it in a private static field. The field defaults to Skills.SkillType.None, and the check first requires the field not to be None, so before registration the patch falls through as before. I'm also renaming the class to something shorter.

Whoever sets up the demigod skill, probably the plug-in's Awake, has to call the registration after the skill type is known. That caller still needs a look. A test should pin down three things. Before registration, a raise of any skill takes the non-demigod path. After registering a skill, raising exactly that skill goes through CallOriginalRaiseSkill. Other skills are unaffected either way.